In the UltimateDesigner, the type choices for table columns, table rows and graphs, and the type string resolved for an existing column or row, sometimes carry a name for Formula or Layout that differs from the expected one. When the resolved type text does not match the text in the dropdown list, the existing column or row does not show the right type selected, and the labels are inconsistent. Formula and Layout should always resolve to one stable, predictable name, identical in the choice lists and in the resolved type, on every runtime.

Right now every entry in typTableColCollection, typTableRowCollection and typGraphCollection is built with Enum.GetName on ColRowDefinition.EColRowType. ColRowData.ResolvedTyp is filled the same way from starUltimateColRow.ColRowType. These strings are probably compared later to pick the matching item in the type selector. Enum.GetName makes no promise about which name it returns when an enum has several members with the same numeric value. Formula and Layout probably share a value with other members, such as aliases kept for old data. If so, the name that comes back can be the alias, and it can differ between runtimes. That ambiguity is the likely source of the mismatches.

I want a helper that returns the first declared name for a value, CalvoVia.Functions.EnumUtils.FirstName. I will use it wherever Formula or Layout is turned into text, and for ResolvedTyp, because ColRowType there can be any member, aliased ones included. I would rather not remove or rename the aliased members. Saved designs or other code may still refer to them, and Enum.Parse of either alias already gives back the same value. ToString has the same ambiguity, so it does not help. Hard-coding the strings would drift away from the enum. Taking the first declared name is deterministic and ties the result to the source order of the enum.

ElementCol and Type, along with the remaining entries, still use Enum.GetName. I assume their values are unique, but I still need to check the enum to confirm no other member shares a value with them. If one does, it needs the same treatment. ResolvedTyp and the collections must resolve names the same way for every member, or the lookup breaks again. I also need to check for other places in the project that turn EColRowType into text or compare ResolvedTyp against literals. Any code that expected the alias spelling would need updating. Parsing the string back should still work, since both names map to the same value.

A test should loop over every EColRowType value. For each one, the name produced for ResolvedTyp must equal the name placed in the relevant collection. For Formula and Layout specifically, the result must be the first declared name, and it must stay the same on every call.